The level-select cake button casts every texture it gets from ResourceManager.getTexture to PixelBuffer just to read Width and Height. It does this for "Buttons.Cake.Unplayed" and "HUD.New" when it sets up touch bounds and when it positions the sprites. The casts are noise, and they tie this UI class to one concrete texture type. If the texture implementation changes, the button could break for no real reason. The button should size and place itself from the texture's own dimensions without caring about its concrete type. The layout must stay exactly as it is.

Right now the constructor builds touchBounds from the width and height of the "Buttons.Cake.Unplayed" texture, cast to PixelBuffer. The X and Y setters shift touchBounds by half that texture's width or height. When newSprite exists, they also place it by half the size of the "HUD.New" texture. In the Y setter, newSprite goes above the center when MainGame.getCurPack() is 0 and below it otherwise. Every one of these reads goes through an explicit PixelBuffer cast.

The only need for the casts is to reach Width and Height. I'm going on the basis that whatever getTexture returns already exposes those members, which I still need to confirm in ResourceManager. If it does, the casts add nothing and only couple this button to one concrete type. Dropping them keeps the same arithmetic, including the integer division by 2, and the same texture keys. I could instead cache the two sizes in fields, which would also avoid repeated lookups. But that changes when the dimensions are read, and it is a larger step than this cleanup needs. I'll keep the lookups exactly where they are.

One edge case is worth checking. If the returned type's Width and Height are not ints, the Rectangle constructor and the subtraction could change type or rounding. The PixelBuffer versions probably are ints, so I should verify the base members match. Nothing else in this file needs to change for this, though other UI classes may use the same cast pattern and could be tidied later. A test should place a button at known X and Y values and check that touchBounds and newSprite's position are the same as before. It should cover both the pack-0 branch and the other-pack branch for newSprite.Y.